The TN VED commodity code check (CommodityCode) rejects valid longer codes: the alternation in its pattern is not applied to the whole value. Every allowed length must pass and everything else must fail. The same fix is needed in customs office code and port code checks in other models.

CommodityCode carries a RegularExpressionAttribute with the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand the attribute, it runs a single match and accepts only when that match starts at index 0 and covers the whole string. An unanchored alternation stops at the first branch that fits a prefix. For a 10-digit code that is \d{2}, which covers two characters, so the check fails. Wrapping the alternation in ^(?:…)$ forces the engine to backtrack into the later branches until one spans the full value. I prefer this to reordering the branches, which is fragile, or to a custom validator, which would be heavier.

The same pattern shape appears on CustomsOfficeCode, GoodsTNVEDCode and PortCode across many models, so I anchor all of them the same way. Null or empty values stay outside this attribute. Tests should pin down each allowed length passing, for example "10005" and "10005020" for the office code, and 8, 9 and 10 digits for the commodity code. They should also pin down in-between lengths and non-digit strings failing.